Buying a bundle pack in the garage gives the pack's coins only for the current session. The bonus (1000 to 4000 depending on the pack) is added to the in-memory money value but never saved, so the coins vanish after a restart. Also, when a pack purchase completes while the garage's cached purchase lists are out of date, the items it unlocks can overwrite or miss what is already stored. Pack rewards, both coins and unlocked items, should build on and persist the saved state.

In Unlockpack, each pack case ends by adding its bonus straight to GlobalConstant.money. That is the in-memory balance, and nothing writes it back through Data.Instance. Meanwhile the pack flags are saved with SetPack1 through SetPack4. The result is that a player can own the pack permanently while its coins last only until the next load. I want each case to read the stored balance with Data.Instance.GetCoins(), add the bonus, save it with SetCoins, and then copy the stored value into GlobalConstant.money. That way the saved value and the UI value cannot drift apart. Just adding SetCoins(GlobalConstant.money) after the existing addition would be worse: if GlobalConstant.money is stale, it would write a wrong total to disk.

The second problem is the component's purchasedVehicleList, purchasedCharacterList and purchasedGunsList fields. The pack cases probably build their new lists from these before calling the Data setters. Unlockpack can be reached from the in-app purchase path, which runs outside the normal garage flow. If these fields were filled earlier and the store changed since, the pack would save an incomplete list. So I reload all three from Data.Instance at the top of the method, before the switch, and every case benefits.

For the test, I extend the existing garage test. After pack 1 is bought and the money text shows 2000, I trigger InAppsData.Pack(0). Then I assert that the stored vehicle list is exactly { 0, 1 } and that Data.Instance.GetCoins() returns 3000. That second check shows the coins went into persistent storage and were added to the earlier pack's total, not lost or reset. Other places that change GlobalConstant.money without saving may need the same check later.